The generated key types used by the LINQ query pipeline only hash by value when they have between one and eight fields. A key with no fields, or with more than eight, never gets its GetHashCode override, so equal keys can hash differently and grouping or Distinct over them stops treating them as equal. Every key size should hash by value.

Right now the emitter looks for a generic HashCode.Combine overload whose arity matches the field count. Combine only covers one to eight arguments, so with zero fields or more than eight the lookup yields null and the method returns early. DefineMethodOverride is then never reached, and those key types probably fall back to object's reference-based hash. That breaks any hash-based operation on them, even if equality by value works.

I'd rather keep the current shape, where the field values are already on the evaluation stack, than switch to a HashCode instance with repeated Add calls, which would need a local and a different load sequence. So when no overload matches, I fold the stack from the right with the two-argument Combine. First it combines the second-to-last field with the last one, and then each earlier field with the running int result, which means the generic arguments must be the field type paired with int after the first step. With zero fields the loop does nothing, so I push a constant 0 for a stable hash. The one-to-eight path stays as it is. A test should build key types with 0 and 9 int properties and check that Distinct collapses equal keys: one distinct key for zero fields, and two distinct keys for nine fields from the values 1, 1 and 2.